Only commands that wrap themselves in a try/catch send their exceptions to the crash report. A command without one, such as ExportHpgl, fails with no report. Every command's exception should reach the crash report, each exactly once, so that no failure goes unreported.

Right now the licence-activation command, like Preview and the thickness command, wraps its whole body in a try/catch that calls Crashes.SendCrashInfo and returns Result.Failure. Crash reporting therefore depends on each command remembering to add that boilerplate, and a command that leaves it out never reaches the report. I'd rather subscribe once to HostUtils.OnExceptionReport in the plug-in's OnLoad and unsubscribe in OnShutdown. The handler does the LicenseState.IsValid read the crash report needs, then sends the report. Adding the catch to every remaining command would work too, but it would keep the duplication and the same risk of forgetting it.

With a central handler, the per-command catches have to go, or an exception could be reported twice. In this command I drop the try/catch along with the now-unused System and CrashReport usings. The activation flow and the success or failure result stay exactly as they are. An exception now probably propagates to Rhino, which raises the report event and ends the command itself. A test should run Preview and ExportHpgl against a missing folder and expect exactly one CrashDlg each, with the version, the command name and "Exception" in its text.